Tests cannot change engine or plugin state before the game starts. Today a Session resets the engine and launches in one step, so startup-only behaviour such as a refused game-services sign-in at launch cannot be tested. Tests need a hook that runs on the fresh engine before the app launches.

Right now the Session constructor sets up the prefs file and environment, calls Mark, then calls GamePlayer.Boot, which resets the engine and launches the app in one call. Anything a test configures before constructing the Session is wiped by that reset. Anything configured afterwards comes too late for launch-time paths, like authentication at startup. I want a test that turns off sign-in success on the local user and then checks that the launch only logs a warning and still offers the play button.

I'll split Boot so the launch part stands on its own as GamePlayer.Launch. Boot stays as reset-then-launch for any other callers. Session then calls Engine.Reset itself, invokes an optional beforeLaunch action, then calls Launch and PrintScreen. I'm making it an optional parameter so existing `new Session()` and `new Session(prefsFile)` calls keep compiling. A test should check that a flag set inside beforeLaunch is still in effect during launch. The refused sign-in case pins this down.